The help popup's code for sending balloons and inviting friends is hard to read. Its local variables have vague names like check, text, text2, text3 and message2. It also has needless casts and conversions, such as a redundant Transform cast on FindChild and a double/Convert round-trip on friend counts. Please tidy the popup view and its mediator for readability and keep the behaviour exactly as it is.

In OnSendButtonClick, HelpPopupView collects the active FriendHelp entries into a list called check. It returns early if that list is empty. Otherwise it copies each Friend.id into idlist and dispatches PRESS_SEND_BUTTON. I'll rename check to checkedFriends so the intent reads directly. The filter on active, the empty check, and the dispatch payload all stay the same. When populating the list, the code casts the FindChild result to Transform before taking gameObject. FindChild already returns a Transform, so the cast is noise and I'm dropping it. Nothing else in that loop changes.

The same cleanup applies to the mediator that receives the ids. In sendBalloons and inviteFriends, text, name, text2, text3 and message2 become title, ogTitle, ogDesc, friendId and giftMessage. The extra array alias over friends goes away. TrackVirality gets friends.Length directly instead of a double cast around Convert.ToInt32. That relies on an implicit int-to-double conversion, which I should confirm matches the parameter type. A test or manual check should confirm that sending with no friends toggled still does nothing. With some friends toggled, the same ids should still arrive in the same order.